When a member health record with no stored card type is edited, and the only card type on the server is the system-default one (散客), the edit health record window fails to open. It should open normally, with an empty card-type list and nothing preselected.

In the EditMemberHealthVm constructor the card-type list is built from the server's types, and the system-default entry is then taken out. When memberHealth.MemberTypeCode is blank, the code preselects CardTypeObc[0]. If the default card type was the only one, the list is now empty, and that index throws. The window never opens. The fix is to use CardTypeObc.FirstOrDefault(), so SelectedType stays null when nothing remains. I keep the default-type removal as it is; only the preselection has to tolerate an empty list. The branch for a stored type code should probably get the same look.

To reproduce this in a test, the fake host's SearchUMemberType has to carry SystemDefault through. Otherwise the removal never triggers and the list isn't empty. The test adds one type marked SystemDefault "0", opens the window on a fresh MemberHealth, and asserts that CardTypeObc is empty and SelectedType is null.